The date picker's year and month stepping buttons can leave the view holding an invalid or future date. Stepping the year down or up from 29 February lands on 29 February in a year that is not a leap year. Stepping the month forward from December of last year into January of the current year can keep a day that is later than today. Each step should always yield a real calendar date that is not in the future, so the bound properties never carry an impossible value.

Right now YearDownButton_Click only decrements Year while it is above 1970, and Day is left alone. YearUpButton_Click increments Year. When Year reaches DateTime.Now.Year, it pulls a later Month back to the current month and then a later Day back to today. Nothing checks Day against the length of the month in the new year. So 29 February survives into a year with only 28 days in February. Month stays between 1 and 12, so February is the only month whose length changes with the year, and leap years are the only real trigger.

The fix is to compare Day with DateTime.DaysInMonth(Year, Month) after each year change and clamp it if it is too large. In the up handler the clamp runs after the current-year adjustment, so it covers both branches. That ordering is harmless: if the day was already pulled to today, it is valid for the month. I could hardcode a February and leap-year rule, but DaysInMonth is the source of truth and handles every case.

The month-forward handler wraps December to January and bumps Year. Its comment said January needs no clamp because January has 31 days. That holds for month length, but it ignores the case where the new year is the current one and January is the current month. There a day after today would become a future date, so I pull Day back to DateTime.Now.Day under exactly those conditions. Tests should pin 29 Feb 2024 stepping down to 28 Feb 2023, and stepping up into a year that is not a leap year. They should also cover December 31 of last year stepping forward while today is in January. Those tests are time-dependent, so a clock abstraction would probably help.